The shared game-data enums (tutorial steps, items, mission groups, cell types, config messages and others) now use new uppercase, descriptive member names. The ball-list game logic still refers to the old names, so it no longer compiles against them. It needs to use the new names while keeping gameplay identical. Every tutorial step must grant the same bonus items, every mission type must set up and resolve the same way, and every special ball must keep its current behaviour. A wrong mapping would quietly change rules even though the code builds.

This class drives most of the game rules. It fills `bonus_item` from `game.info.tutorial`, seeds collect and rescue targets from `bundle_group`, picks the mission panel to show, and decides shield use for hazard balls. It also fogs normal balls, flood-fills clusters in `CheckExplosion`, judges win or loss per group, and converts between colour indices and cells. Every one of these steps switches on or names members of `E_TUTORIAL`, `E_ITEM`, `E_GROUP`, `E_CELL` or `E_MESSAGE`, and those members have been renamed. Nearby code already uses names like `E_TUTORIAL.ITEM_BOMB` and `E_MESSAGE.UI_CONFIG_TITLE_TUTORIAL`.

The old names were often not literal. Many are not a simple case change, so each one has to map by meaning, not by spelling. In `E_CELL`, the old `Rainbow` case blasts the adjacent ring, so it becomes `BOMB`. The old `Bubble` case sweeps every colour, so it becomes `RAINBOW`. `Explosion` also maps to `BOMB` for the bee-failure timing. The rest follow the same rule: `Venom` becomes `THORN`, `Key` becomes `SKELETON`, `Unknown` (the fog overlay) becomes `FOG` and `Trap_Star` becomes `STAR`. The seven food colours become the `*_EMPTY` colours and the `Animal_*` cells become the `*_ANIMAL` cells. In `E_GROUP`, `Normal` becomes `ALL_CLEAR` and `Clear` becomes `DROP`. In `E_MESSAGE`, `ball_mark` becomes `UI_CONFIG_TITLE_BLIND`.

The tutorial bonuses need the same care. The old `visible` step granted 3 shields, and the step that grants shields is `ITEM_SHIELD`, so that is its new name. The old `shield` step granted 1 eraser, and it becomes `ITEM_GUIDE` granting `GUIDE`. The old `telescope`, `rainbow` and `bomb` steps become `ITEM_RAINBOW`, `ITEM_BOMB` and `ITEM_TELESCOPE`, and their items keep the same counts. `none` and `complete` become `NONE` and `SHOOTING`, and both still grant nothing. The telescope item consumed in the shooting state is `E_ITEM.TELESCOPE`.

I am only renaming and not adding a translation layer. The enums are shared data definitions, and keeping this file on the same names as the rest of the project avoids a second vocabulary to maintain. The colour order needs the most attention. `_Index_To_Color` and `_Color_To_Index` must stay exact inverses: index 0 is red, then yellow, blue, brown, green, purple, pink. The rescue list and the rainbow sweep list must use the same colour identities as before, even though those lists are written in different orders. The `GetRandomColor` fallback becomes `RED_EMPTY`, and the comments on it and on `CheckExplosion` must use the new names so they still match the code.

One risk: two old members now share a target. `Rainbow` and `Explosion` both become `BOMB`. If any single switch in this file listed both, it would now have a duplicate case label, so I need to check that. I also cannot tell from here whether the numeric values behind the renamed members changed. Serialized stage data and saved config keys such as the blind-mode value probably depend on them, so the data side still needs a look. Other callers of these enums, such as `Util` helpers like `IsBubbleNormal`, `ToNormalizedColor` and `GetPriorityColor`, are probably being updated alongside this file and should be checked too.

A test should first confirm the project compiles. It should then check that each tutorial step produces the expected item and count. Converting each colour index to a cell and back should return the starting index. A `BOMB` ball should clear only its neighbours and skip `STAR` cells, while a `RAINBOW` ball should sweep all seven colours. Finally, each mission group should reach `SUCCESS` under the same conditions as before, with `DROP` and `SCORE` both showing the score panel.